The coach dashboard and the lesson time estimate are hard to read and easy to get wrong when editing. Names such as `current`, `best` and `best2` sit side by side although one is a day streak and the other a WPM. `localNow` actually holds UTC. `graphemesPerMinute` really holds minutes. The measurement tag "grapheme-v1" is typed out by hand here and in other screens, so changing how speed is measured could leave some filters behind. I want names that say what they hold and one shared source for the measurement version. What every screen shows must stay exactly the same.

Right now the dashboard method filters `rows` down to the selected language and calls the result `current`. That name says nothing about what the list holds, and it collides in meaning with the `current` lesson used in the typing handler. I'll call it `modeHistory`, since it is the practice history for the active mode. The same list feeds today's minutes, the day set for streaks, the ten-minute badge, the progress chart, the empty-chart hint, the speed card, `AggregateWeak` and the badge array. Every use has to move to the new name together, or the method won't compile.

Two locals called `best` and `best2` are the worst part. `best` is the longest run of consecutive practice days and gates the three-day badge through `best>=3`. `best2` is the highest WPM shown on the speed card. Someone touching the badges could easily grab the wrong one. I'll rename them `bestStreak` and `bestWpm`, and rename `previous` to `previousDay` so the run loop reads plainly. The run logic itself stays as it is. A gap of exactly one day extends the run and anything else resets it to 1. The current-streak loop still starts from today or from yesterday.

`localNow` is assigned `DateTime.UtcNow`, so its name misleads, and it is only used once to build `today`. Rather than rename it to something like `utcNow` and keep a single-use variable, I'll pass `DateTime.UtcNow.ToString("o")` straight into `PracticeStore.Day`. The value of `today` does not change, so day comparisons behave the same.

In `LessonTime`, the value computed as graphemes divided by `modelledWpm * 5` is a duration in minutes. The comment next to it says so, and the 0.8 and 1.55 factors build a minute range from it. Calling it `graphemesPerMinute` invites someone to "fix" the formula. `estimatedMinutes` matches both the comment and the output string. The median selection, the five-speed evidence threshold and the fallback of `Math.Max(6, target or 8)` stay untouched.

The same method filters lesson speeds with the literal "grapheme-v1". Other screens compare against the same literal: the full-test filter on the other dashboard and `IsGraphemeTest`. If the metric is ever versioned, a missed literal would quietly mix incompatible speeds. I'll reference `TypingAssessment.Version` here and in those other places, so the tag lives in one spot. This only preserves behaviour if that constant's value is exactly "grapheme-v1", because stored sessions already carry that tag. I'll confirm that before switching. The doc comments that mention "grapheme-v1" by name can stay, since they describe the stored value.

Since this is meant to change nothing visible, tests should pin the outputs. Sessions on Mon and Tue with nothing yet on Wed should give a streak of 2. Days Mon, Tue and Thu should give a best run of 2, so the three-day badge stays unmet. One day whose sessions reach at least 600 active seconds should light the ten-minute badge. An empty history should show 0 best WPM and the blank-chart hint. For `LessonTime`, six qualifying lesson speeds should use the average of the two middle values. Rows with a different `metricVersion` should be excluded. An estimate of 4 minutes should render as 3–7.